The TD-SCDMA and WCDMA neighbour RSSI and RSCP values are read in raster units when they should be read as dBm levels, so neighbour signal strengths come out wrong. Several list fields also need proper writers: the neighbour float lists, the GERAN ARFCN list, the cell parameter id byte list and the cell type list. Each writer should set the entry count and the list's changed or absent flag the same way the other list fields do. Missing or out-of-context values must be marked consistently so the readers and resets see the state they expect.

Today `updateIntersystemTdscdmaNeighborRssi`, `updateIntersystemTdscdmaNeighborRscp` and `updateIntersystemWcdmaNeighborRscp` all pass `Unit.Raster` to `biu`. These are signal levels, so the element should be read in `Unit.DeciBelmW`. Raster is the wrong unit, and the conversion the element applies will produce nonsense. The RSCP updaters then call `wl` and `wg`, which read rscp after it is written. That means the unit error also reaches whatever those derive. Changing the unit in all three updaters is the core fix. I need to check the TD-SCDMA EcNo updater and any other neighbour updaters for the same mistake.

The float list that `biu` writes has 16 slots of 8 bytes, with the count at +128 and the flag at +132. Another file is gaining a shared writer, `putSlotList`, for exactly that layout: capacity entries of 8 bytes, the count at capacity*8 and the flag 4 bytes after. With capacity 16 that lands on +128 and +132, so `biu` can be a thin call with float entries and double values. The GERAN ARFCN list (`biz`) uses the same layout with 32 slots, count at +256 and flag at +260. There the entries are ints, so the values are read as integers and rounded into the slot. The `bh` and `bo` writers in the other file use the same shared body, which keeps the flag rule in one place.

The cell parameter id list (`bit`) and the cell type list (`biy`) do not fit that shape. Their entries are one and two bytes, with the count at +16 and the flag at +20. So I write them out directly, using the same flag rule instead of forcing them through the 8-byte writer. They differ on missing values. A cell parameter id with no value stores the given default byte. A cell type entry with no value is marked absent through `acn` on its two-byte slot, and a present value gets flag 2 in its second byte. Both cap the count at their capacity, 16 and 8.

The edge cases are the same in all these writers. When `ie.Count - firstKey` is negative, the count is clamped to 0, yet the list is still marked changed and present, because the element is in context. An element out of context only ORs in 6 when bit 4 is clear, so an already-absent list is left alone. In context, bits 2 and 4 are cleared and 2 is set. For the slot lists, a missing entry value goes through `acq` on the 8-byte entry. The flag is at +4 for both float and int entries, so that is correct even for the ARFCN ints.

The other files are replacing calls like `invalidateByteValue` and `invalidateFloatValue` with `acn` and `acq` on the runtime views. To make that convenient at call sites that hold typed field addresses, I add overloads of `acn`, `ack`, `acq` and `act` that take byte, sbyte, ushort, float and double pointers. Each casts to the matching view and delegates. A `byte*` cast to `ak*` keeps the "flag byte follows the value" rule without casts spread through the handlers. I still need to check that every remaining caller of the old invalidation helpers is moved over.

A test should feed a neighbour RSSI or RSCP element and check the stored float matches the dBm reading, not a raster conversion. For the list writers it should cover these cases:
- count clamping at capacity and at zero;
- flag values after in-context and out-of-context elements, including the case where bit 4 is already set;
- the default byte for a missing cell parameter id;
- the absent marking for a missing cell type or slot entry;
- rounding of ARFCN values into int slots.